The GUI manager cannot yet serve several of the new screens. The card detail screens, the config sliders and the battle and field menus need resident layouts and sprite atlases that it does not register. The login bonus lists also have no title identifiers that could collide with the menu tab ranges. Without these registrations the screens fail to find their layouts or sprites when they are created. The manager should know every layout and atlas these screens load, plus distinct title ids for both login bonus lists.

The manager keeps three kinds of registration. The first is an id enum that is split into tab ranges such as the other-menu block, which runs up to Copyright, End_OtherMenu and Max_OtherMenu; Max_OtherMenu is derived as End_OtherMenu minus Begin_OtherMenu minus 1. The second is the ResidentResource enum of layouts, closed by Max. The third is the AtlasResource enum, closed by Max, with s_AtlasResourceString built from each entry's ToString(). Callers such as _CreateDummy and the battle menu probably expect layouts and atlases that are in none of these lists yet. That is why the new card detail, config slider and battle screens have nothing to load.

For the login bonus titles I give ListLoginBonusTop the explicit value 600, with the special reward entry after it. Slotting them into an existing Begin/End block would change that block's Max_ count, and tab code probably iterates those ranges. I still need to check that 600 lies above every End_ value. The layout and atlas entries go in just before Max, so existing indices keep their values. The atlas names are used as resource names through ToString(). That is why battle_menu and battle_menu_c stay lowercase: the spelling has to match the resource names exactly.

The string array must list the atlases in the same order as the enum and end up with exactly Max entries. A trailing comma is allowed in C#. A test should check that s_AtlasResourceString has AtlasResource.Max elements and that element i equals ((AtlasResource)i).ToString(). It should also check that both login bonus ids fall outside every Begin_/End_ range. Code that loads the resident pack probably also needs a look, to confirm the new layouts actually exist in it.